The test fixture starts the app's loading sequence on the test thread. The app itself runs that sequence on the UI thread, and services created during start-up treat the UI thread as theirs. The fixture should match this so UI tests, like the right-side panel tests, see realistic behaviour.

Right now the fixture calls Loading.First_PrePreInit, then creates the Splash, then calls AfterInitUI and StartLoader(splash), all straight on whatever thread xUnit gives the fixture. In the real app these start-up calls run on the UI thread. Services built during them probably record the creating thread as their UI thread. So in tests they bind to the wrong thread, and later work that the tests marshal through Ui(...) may not match what those services expect. That would make tests such as the new RightSideTests, which switch modes and tap views via ProgramFixture.Ui, unreliable.

The fix is to wrap the three loading calls in the existing Ui helper and leave the Splash construction where it is. The wait on splash.Finished has to stay outside. If it ran inside, it would block the UI thread the loader may need, and probably deadlock. A test should check that the splash still finishes within AppLoading.SplashDelay plus the 60-second margin, and that later UI-marshalled operations work.